If the object carrying the temporary button disabler is disabled while the button is in its timed cooldown, the button stays non-interactable for good, even after the object is re-enabled. The button should come back clickable whenever the disabler is turned off mid-cooldown.

On click, TemporaryDisableOnClick starts a coroutine that sets m_button.interactable to false, waits m_disableTime seconds with WaitForSecondsRealtime, and then sets it back to true. Deactivating the component's GameObject stops that coroutine, and OnDisable only removes the click listener, so the line that restores interactable never runs. The button is left dead, and clicking can't fix it because it isn't interactable. I'll have OnDisable restore interactability itself, but only when this component is the one that turned it off. Setting interactable to true unconditionally in OnDisable would override a button some other script deliberately disabled.

I'll add a bool, m_isTemporarilyDisabled. The coroutine sets it just before it disables the button and clears it after it re-enables it. OnDisable checks the flag inside the existing null check on m_button, clears it, and restores interactable. Nothing else needs to change. A test should click the button, deactivate the object during the wait, reactivate it, and check that the button is interactable. A second test should confirm that a button disabled by other code stays disabled through an enable/disable cycle.